The Tutorial class looks for the player's main-story quest by comparing each quest's category against NormalGameManager.QUEST_CATEGORY.MANTLE. Other parts of the game now identify quest categories through StartQuest.QUESTTYPE, so these tutorial checks are out of step with the rest of the code. The tutorial's lookups of the main quest, such as the check for static quest id 1 at step 0, should use the same main-quest category the rest of the game uses. Otherwise the tutorial may not find the main quest and may stall.

In several places, Tutorial walks the quest DTO list and compares iQuestCategory against (int)NormalGameManager.QUEST_CATEGORY.MANTLE. One of these checks whether static quest 1 is at step 0. The others record the index of the last matching entry in iIndex for later tutorial steps. Other files that change alongside this one, like the Game_Ui_Controller quest refresh and QuestReward, are switching their category constants to StartQuest.QUESTTYPE.QUEST_TYPE_MAIN, _SUB and _LEVEL. If Tutorial keeps its old enum, it could disagree with them about which quest is "main".

The simplest fix is to swap the constant in each of these comparisons to StartQuest.QUESTTYPE.QUEST_TYPE_MAIN and leave the loop logic alone. I am not adding a helper that wraps the lookup. The scan is repeated in several methods, but a shared helper would be a separate refactor, and each loop keeps the last match in iIndex, which a helper would have to reproduce exactly. I want this change to be about the enum source only.

Before I switch, I need to check that QUEST_TYPE_MAIN's numeric value matches what the server sends in iQuestCategory for main quests. If MANTLE and QUEST_TYPE_MAIN differ, this change alters runtime behavior and is not just a rename. Any other uses of NormalGameManager.QUEST_CATEGORY in Tutorial or elsewhere are worth a search too. A test should give a list with a main quest with static id 1 at step 0 and confirm the tutorial detects it. It should also check that iIndex lands on the main-category entry and not on sub or level quests.